Two problems in the AI agent settings. When sign-in cannot open a browser, it gives up at once, even though the user could paste the address in by hand and finish. And choosing Groq with only a Groq key set is treated as having no key. Sign-in should keep waiting with the address on screen, and Groq should accept its own key.

Right now `AuthService.LoginAsync` catches the failure to launch the browser and returns at once with an error that holds the consent address. The view model puts that text in `ErrorMessage` and leaves. The loopback listener is never waited on, so opening the address by hand does nothing. I want the auth service to report the address through an optional callback and keep waiting. The view model passes a lambda that writes the address into `ErrorMessage`. When the login returns, I set `ErrorMessage` to the returned error, so a successful login clears the address text and a failed one shows the real failure. I keep the callback optional so other callers stay as they are.

The second problem is the key check. For non-OpenRouter providers it tests only `ApiKey`, which is the Gemini key. A Groq user with only `GroqApiKey` set hits the no-key branch. I pick the key by provider. A test should pin down that a browser-launch failure still finishes sign-in once the redirect arrives, and that Groq with only `GroqApiKey` passes the check.